Creating and then disposing an AccessControlHandler or ConfigurationChangedHandler instance should not stop code that subscribes to their static events from receiving later events. The tests need to guard this, because one short-lived instance must not quietly stop access-control or configuration notifications for everyone else.

The two tests subscribe to the static events. For AccessControlHandler that is OnAccessControlEventReceived. For ConfigurationChangedHandler it is LocalConfigurationChanged, ConfigurationChanged and AnyConfigurationChanged. Each test then pushes messages through the bus or EnvironmentManager and checks what was raised. Nothing in them ever disposes an instance, so a Dispose that tears down the shared message-bus registration behind those static events would go unnoticed. That kind of teardown is plausible, because the receivers are probably process-wide while Dispose is per instance. I still need to look at the handler code to confirm how the registrations are held.

The smallest useful check is to create an instance and dispose it right after subscribing, before any message is sent. The existing assertions then require delivery to keep working. For access control, only the two AccessControlEvent items should arrive and the plain BaseEvent should be skipped. For configuration, the "local", "server" and "any" notifications should all still be raised. This makes both tests fail if Dispose unhooks the shared receivers, without adding any new test cases.